On Unix, acquiring the inter-process lock with a zero or infinite timeout never actually tries to lock the file, so callers report failure without attempting it. Also, finalizing a lock object whose stream was never created can crash. The lock should behave correctly for every timeout value.

Right now the Unix branch of the acquire path sets isTimedOut to true and then loops on `_stream.Lock(0, 1)` only while `timeout.RemainingMilliseconds > 0`. If the caller passes a timeout of zero, the condition fails before the first iteration and the lock is never attempted. The same is probably true for Timeout.Infinite, depending on how the timeout helper reports remaining time for a negative value. Either way the method reports a timeout without ever touching the file. I'm adding a `tried` flag so the loop body always runs at least once, and letting the loop keep going when timeoutInMilliseconds equals Timeout.Infinite. A do/while would also give at-least-once, but the infinite case would still need its own check, so an explicit condition reads more clearly.

Separately, the finalizer calls `_stream.Close()` whenever `_isUnixPlatform` is set, even if `_stream` was never assigned. I'll guard that with a null check.

Tests should pin down three things: a zero timeout succeeds on an uncontended lock, an infinite timeout waits and then acquires once the other holder releases, and finalizing an instance with no stream does not throw.